When a command to the station throws, for example on a serial port fault, the form disconnects and shows an error box. The caller then checks ErrorResponse, which may still hold a stale false, and carries on as if the command had worked. After a failed download the read button is also enabled again even though the connection is gone. Closing the form leaves the device connection open. A thrown command should count as an error, the read button should stay disabled while disconnected, and closing the form should disconnect cleanly.

TS400DoCnfCommand wraps each command in a try/catch. On an exception it calls Disconnect and shows a message box, but it never touches ErrorResponse. That flag is only set by EvtDataDa when a device event arrives. If a command throws before any event fires, the flag keeps whatever value the last event left. Often that is false, so the caller's check right after the command passes and the loop keeps going against a dead port. The fix is to set ErrorResponse to true in the catch, before Disconnect runs. I prefer this to rethrowing because every caller already relies on the ErrorResponse check, and the doc comment says callers never see the exception. I'll update both doc comments to say a throw now also sets the flag.

DSReadTheFile always ends by re-enabling DsReadBtn, MonthBox and YearUpDown1. After a mid-download failure that leads to a disconnect, the read button comes back even though there is no connection. The code treats an enabled ConnectButton as meaning disconnected, so I'll enable DsReadBtn only when ConnectButton is disabled. The pickers can stay enabled in every case. This probably depends on Disconnect re-enabling ConnectButton, which I still need to confirm.

DSReadForm_FormClosing is empty, so the port may be left open when the form closes. I'll call Disconnect there. I need to check that Disconnect is harmless when nothing is connected.

Tests should cover three things: a command that throws leaves ErrorResponse true and stops the download, the read button stays disabled after a failure-induced disconnect, and closing the form while disconnected raises no error.